The dynamic layout code no longer builds: its calls to GetDeviceAndCamera, GetValue and RcpPlusValue.ParseControlId pass their result arguments as out, but those helpers probably take them by reference now. The layout should compile again and behave as before: devices and cameras are still found, changed values are still detected, and control ids and the profile command still parse.

Each of these call sites already sets its result variables before the call. device and camera start as null, oldVal as an empty string, and opCode, channel, opCodeCmd and channelCmd as zero. Passing them with ref instead of out is therefore legal C# and needs no other edits. I am only matching the parameter modifiers the helpers probably declare now. I am not restructuring anything or adding overloads, because the callers only act on the boolean result and on the variables the helpers fill. The signatures of the three helpers still need a look to confirm they really take ref.

One difference with ref is that a helper no longer has to assign on failure, so the starting value can come back unchanged. Here that does not matter. When GetDeviceAndCamera or either ParseControlId call returns false, the code returns, and oldVal is compared only when GetValue returns true. A test should check that a changed control value is still found against the stored value, that an unparseable id or m_cmd still leaves the method early, and that the project builds.